There is no automated check that a roll call built in the cell designer actually works when it is run. A user opens the designer, tags cells with table fields through 设计函数, saves it under a name with 保存, and expects the saved roll call to fill those cells with real person data when 输出 is chosen from its context menu. Today nothing covers that whole path, so a break anywhere between designing, saving and running goes unnoticed. We want a test that exercises the full round trip against seeded person records and confirms the output lands in the designed cells.

The test class already has the pieces I need: UseLocalServer, Sql for seeding rows, CallBiz to open a business form by id, Field for reaching private members, and ReportTests.ClosingMessages, which runs an action while answering or closing any dialogs that pop up and collects the messages shown. OpenFromMenu sits right below and uses Agent.LoadCache, but going through the menu is not necessary here since CallBiz reaches the designer directly by its id.

The flow to cover is the designer form with id 8d07fba8-… and then the runtime form with id 7a1d0c2e-…-000000000003. In the designer, Design tags the active cell with whatever text a dialog returns, and Save asks for a name through a dialog. So I drive it by setting the active cell on the CellControl's CellActiveSheet, setting a shared tag variable, and invoking Design through reflection; the dialog handler fills the form's textBox with the current tag and returns OK. I only intercept forms named TextDialog or NameDialog so anything else, such as the confirmation message, still flows into the collected messages. I tag three cells, including one on a second row, to check that row and column positions are both respected, then save as 人员点名 and expect exactly "保存成功！".

For running, I seed two people, p1 and p2, with codes, names and start times. After opening the runtime form I take context_Main, invoke context_Main_ItemClicked with the first menu item, and assert that item reads 输出 so the test fails clearly if the menu order changes. The expected values are the first person's: code "01" at 0,0, name "张三" at 0,1, and start time "2020-03-01" at 1,1, which also pins that the date is rendered in that format rather than with a time part.

Edge cases worth noting: the second person must not overwrite the first in a single-record layout, so the test pins which record is shown; and each form is closed once the test is done with it so later tests are not affected. No production code needs to change for this; it is coverage only.